Several hierarchical-layout routines in this file still reach list cells and node edges through the older accessors. They step to the next cell with `Succ()` and read a node's first incoming or outgoing edge through `FirstInEdge` and `FirstOutEdge`. Neighbouring layout and router code has moved to the current accessor set, so this file is now the odd one out and probably no longer compiles against the current `ListCell`, `Node` and `Edge` surface. Please bring these call sites in line without changing any layering, group-assignment or connector-placement behaviour. The layout results must stay the same.

The file walks hierarchical-layout structures in a few recurring ways. It iterates the nodes of each `HierarchicalLayoutLayer`, the per-layer item lists, and the group breadcrumb lists (`YList<GroupItem>`) by taking `FirstCell` and advancing with `Succ()` until the cell is null. It also follows bend chains and proxy structures through a node's single edges. `node.FirstOutEdge.Target` advances a bend walk, `FirstInEdge.Source` tests whether a bend starts a chain, and the same pair finds the source and target proxies of a `SameLayerCenterNode`. The connector helper does the same to decide whether the adjacent node is a `ProxyForEdgeAtGroup`.

This file needs to change because the surrounding code no longer uses those names. In the other layout and router files, cell iteration has moved from `Succ()`, `GetNext()` and `nmQ()` to a `Next` property. Out-edge loops now start at `aX3P` and advance with `Edge.Next`. In-edge loops start at `YX3r` and advance with `NextLinked`. The names `aX3P` and `YX3r` are unclear, but the way they are used there settles their meaning: one is the first out-edge and the other is the first in-edge. So this file should map `FirstOutEdge` to `aX3P`, `FirstInEdge` to `YX3r`, and `Succ()` to `Next`. The old members are probably gone or about to go, so leaving these call sites alone is not an option.

I could add small extension members such as `Succ()`, `FirstInEdge` or `FirstOutEdge` as shims and leave this file untouched. That would keep two vocabularies alive for the same operation, and the rest of the codebase has clearly chosen to converge on one. A direct substitution keeps every loop shape, condition and break exactly as it is. That matters because the group-selection logic is order-sensitive. The source-side breadcrumb loop breaks on the first non-dummy group whose `LastLayer.Index >= layerIndex`, and the later target-side loop can override that choice. Any change to iteration order or termination would change which group a bend lands in.

The semantics have to match precisely. `Next` must return null past the last cell, just as `Succ()` did, or the `item != null` loops would not terminate correctly. `aX3P` and `YX3r` must return the first edge in the same order as before. This file dereferences them without null checks because bends, target group nodes and same-layer center nodes are expected to have exactly one in-edge and one out-edge. That assumption is untouched, and I am not adding guards that would hide a broken structure. The `visited` check combined with the chain-head test (`YX3r.Source == edge.Source`) still ensures each chain is walked once from its head.

Other files need the same treatment, and most are already being converted. I still need to search the project for any remaining `Succ()`, `FirstInEdge`, `FirstOutEdge`, `NextInEdge` and `NextOutEdge` uses so the build is clean everywhere, not just here. I also need to confirm that nothing in this file iterates edges beyond the first, where the in-edge successor would be `NextLinked` rather than `Next`. From what I can tell it only reads first edges, but that is worth one more look.

Tests should pin down that hierarchical layouts with nested groups, long edges that produce bend chains crossing group boundaries, same-layer edges with center nodes, and group-edge proxies produce the same node-to-group assignments and coordinates as before. Every layer and breadcrumb traversal should visit all items in order and terminate. A case where the source and target breadcrumbs both match a layer would confirm that the target group still overrides the source choice.